The seed member and admin accounts always get the hard-coded password "Password", so every deployment ends up with the same known credentials. A deployment should be able to set its own seed password through configuration, with "Password" kept as the default for local use.

Today DbInitializer.Initialize creates both seed users with the literal "Password". Program calls it at startup with only the StoreContext and the UserManager. The comment near AddIdentityCore explains that the digit requirement is turned off because that literal has no digit and no symbol. The only fix is to stop hard-coding the value. I'll read it from configuration under "SeedPassword" in Program and pass it into Initialize as a new parameter. This keeps DbInitializer free of any configuration dependency. The default "Password" goes in appsettings.json, and I'll update both doc comments to match. Seeding still runs only when no users exist, so an existing database keeps its old passwords. The relaxed password rules stay because the default still has no digit.

For the test I'll build a fresh TestApp through WithWebHostBuilder with UseSetting("SeedPassword", "Deployed"). Then I'll assert that admin accepts "Deployed" and rejects "Password". That shows the setting overrides the default rather than being ignored.